A list-file line of the form "source>>name" should copy the file to exactly that name, but today the file lands in a folder called "name" under the whole source path. A line that ends with a note after " -> " should still copy its source file as a plain path. Users rely on both forms in their list files.

The list-file test now pins the wrong result for the rename form. After copying "g.dat>>elsewhere" it asserts that g.dat exists at target/elsewhere/<source path>/g.dat. That is what happens when the copier treats the rename as a target folder and then rebuilds the source tree beneath it. The comment in the copier says the name is explicit and that a relative name goes under the target, so the test should expect a file called "elsewhere" directly under the target. I check its contents, "g", rather than only that it exists, so a directory or a wrong file cannot pass. The copier fix itself passes the target path as the target and the rename as a separate final argument.

The " -> note" case has no test yet. I add n.txt with the line "n.txt -> a note". The note must be dropped, and because the line has no '|' it should be copied like a plain path. Copied("n.txt") should then read "nu". That raises the expected filesCopied from 4 to 5. The existing assertions for quoted paths, the "|*.txt" filter and the skipped sub/b.txt stay as they are.